The FendaNix mail service never stops its worker thread when it is told to stop, so stopping the service leaves the e-mail queue thread running. The connection it builds also does not match the name the data-access code looks up. The service should stop cleanly and reach its database.

Right now OnStop is empty, so when the host calls it, threadServicoEnvioEmail keeps looping in ProcessarEnvioEmail and the process does not wind down. The simplest fix here is to abort that thread in OnStop. A cooperative stop flag is cleaner in principle, but the loop probably sleeps for minutes between runs, so waiting on a flag would stall the stop for that long. Abort interrupts the sleep directly. I still need to check that an abort raised inside the loop's error handling does not get logged as a processing failure.

Both branches that build the ConnectionStringSettings, with and without a password, register it as "connDB". The repository and the tests look it up as "ConnDB", so I rename it in both branches to keep them consistent. A test should insert e-mails, start the service, confirm each one is queued exactly once, call OnStop and check that the thread joins in time. A second test should use the passwordless connection and force the procedure to fail, then check that an event is written.